In this form, a few failure paths behave badly. If the OfflineAudioFiles app setting is missing, startup throws before the existing "no directory" handling can run, when it should shut down cleanly like a blank setting does. When proxy playback fails to start, the error message and the recorded last error leave out the exception that caused it, so the failure is hard to diagnose. After the automotive form's session ends, the form is only dereferenced and is never released.

When useProxy is false, the code reads ConfigurationManager.AppSettings["OfflineAudioFiles"] and calls Trim() on the result straight away. A missing key returns null, so Trim throws a NullReferenceException. The IsNullOrWhiteSpace check that follows, which sets _shutdown so the Load handler closes the form, never runs. If I coalesce null to an empty string before trimming, a missing key and a blank key both reach that check the same way. I prefer that to adding a separate null branch, because the existing check already holds the shutdown logic.

In StartPlayingBrandAudio, the catch around _playback.StartPlayback throws the exception away. The "Could not start playback" message then lists only the meta title, recorder address, station ID, station and start time, with nothing about the cause. I plan to capture ex.Message and append it to the formatted text, ending it with a newline, before the text goes to _wService.SetLastError and before "Continue ?" is added. When started is false with no exception, cause stays empty and the message is unchanged. The playback layer's process launch probably now returns false when it throws, so this path should come up more often and needs the detail.

In the finally block, StopPlaying runs and then _automotive is set to null, but the form is never disposed. I will dispose it with a null guard before clearing the reference, because the deadman handler relies on _automotive being null. Tests should check three things: a missing key leads to shutdown instead of a crash; a throwing StartPlayback produces an error text that contains the exception message; and the form is disposed when any exit path runs.